In the MainWnd test class, a small private helper exists only to read the form's private oApp field by reflection, and just one test uses it. It adds indirection without real reuse. I want the lookup inlined where it is used and the helper dropped, with test behaviour unchanged.

Right now the test class has a private Host function that gets the non-public instance field "oApp" from MainWnd through reflection and returns it as an Inventor.Application. Among the tests I can see, only Close_RestoresTheHostsOriginalProject calls it. It chooses A.ipj and then B.ipj, checks that FileLocations.FileLocationsFile points at B.ipj, and then clicks btClose. Another test that calls Host might exist somewhere in the class, and I still need to check for that before I delete the function.

I plan to put the GetField/GetValue expression straight into the local oApp declaration in that test and remove the helper. This keeps the reflection detail in the one place it matters. The other option is to keep the helper in case it gets reused later, but today that reuse doesn't exist. The binding flags stay NonPublic Or Instance. The cast to Inventor.Application is still implicit, as it was in the helper's return. The test should keep proving that closing the form puts the host's original project back.